The digest playback's sound timing depends on the device's region settings. Volume, fade-in, fade-out, seek, start and end seconds for each cue come from the digest sound data as text and are read with the current culture. On devices set to a locale that uses a comma as the decimal separator, values like "0.5" are misread or cause a parse failure, so the digest sound breaks or never starts. The same sound data should give the same volume, fades and timing whatever language or region the device uses.

In DigestMainFluxManager, every numeric field of a digest sound entry is stored as a string. These are mVolume, mFadeInTime, mFadeOutTime, mSeekSecond, mStartSecond and mEndSecond. Each one goes through float.Parse with no format provider. Setup calls cueSheet.SetStatus and setSeek for each cue sheet, and the per-frame update compares mStartSecond and mEndSecond against _timer. With no provider, float.Parse uses the thread's current culture. Under a locale such as German or French, a string like "1.5" either throws or turns into a far larger number, because the period is treated as a group separator. The setup comment already notes that text float.Parse rejects throws. In setup, that aborts cue sheet creation before playback starts. In the update, a wrong start or end value makes cues start late, stop early, or never play.

The data is probably written with a period decimal separator, as is usual for authored data. So the correct fix is to parse every one of these fields with CultureInfo.InvariantCulture. I pass the culture explicitly at each call site rather than changing the thread's CurrentCulture globally. A global switch would quietly affect unrelated formatting elsewhere in the app and depends on when it runs. I also choose not to switch to float.TryParse with a fallback here. That would hide bad data and change the failure behaviour, which is a separate decision. The fix should only remove the locale dependence.

All six parse sites need the same treatment, both in setup and in the frame update. Missing one would leave timing locale-sensitive. I write the fully qualified System.Globalization.CultureInfo so the file needs no new using directive. The update still re-parses start and end strings every frame. Caching those values would be a separate improvement, not part of this fix.

A test should set the current culture to a comma-decimal locale and feed values like "0.5" and "12.25". It should check that the volume, fades and seek reach the cue sheet with the intended values, and that a cue starts and stops at the right _timer thresholds. It should also confirm that integer strings like "3" still parse the same.